The default CFDI version stored for Facturak's general configuration no longer matches what the configuration form lists and accepts: the form shows the enum's names by index and only accepts the CFDI 4.0 PAC 2022 entry. The saved default should be that version, so new configurations open and validate correctly.

SetDefaultVersionCFD loads the general configuration, sets CFDVersion to eCFDVersion.Version40 and saves it. Version40 was one of several aliases of value 2 (Cfdi_4_0). The configuration form fills its list from Enum.GetNames and stores the list index, so the alias names pushed the indexes out of line with the values. The enum is being renumbered to run 0 to 5 with no aliases, and Version40 disappears, so this line has to pick a real member. Cfdi_4_0 (4) looks like the obvious choice, but the form accepts only index 5. The cancellation paths also gate their folio checks on Version_4_0_CFDI_PAC_2022, and the property default now uses it. So that member is the one to store.

Stored configurations still holding the old value 2 would now read as AddendaGCE. That probably needs a migration or at least a look. A test should call SetDefaultVersionCFD, reload the configuration and assert that CInt(CFDVersion) is 5.